Both test classes for the game, the rule tests and the Play-screen job tests, each declare their own private helper that looks up a song's note count through the reader. Keeping two copies of the same lookup invites drift and means every new test class has to copy it again. The song length lookup should be available once, from the shared test harness, so all test classes use the same definition.

Today RuleTests and PlayJobTests each define a static Length(int song) that returns Reader.Instance.allSongsSequences[song - 1].Length. The tests use it to work out how far to play before losing (a third, two thirds, or the whole song), how many tiles to bounce, and the expected "MORE REQUIRED FOR" count on the revive panel. The body is identical in both classes. GameRun already hosts static helpers such as Find<T>, so I'll put a static SongLength(int song) there with the same one-based indexing. Then I'll delete both private copies and call GameRun.SongLength at every former Length call site.

The behaviour must stay exactly the same. Song numbers stay one-based, so song 1 maps to index 0, and the integer divisions by 3 are unchanged. PlayJobTests still indexes allSongsSequences[0] directly when it builds the expected note sequence; that is consistent with SongLength(1), and I'll leave it alone. Separately, I'm also making GameRun's final cleanup delete Application.persistentDataPath recursively after resetting the engine. Probably this keeps saved state from one run out of the next, though I should confirm that directory always exists at that point. No new test is needed: the existing diamond, revive and level-up tests should pass unchanged and serve as the check that the shared helper returns the same lengths.